The match engine's start method takes a game type argument that it only stores and never uses. What it needs to know is whether the match must produce a winner, and that already arrives as its own argument. Callers (the GUI and the match tests) still have to pass a mode, which suggests the engine behaves differently per mode when it does not. Along the same lines, the engine keeps an aiming-handler field that nothing reads, and its continent lookup is public with no outside caller known. I want this unused surface gone so the engine's API shows only what it actually depends on.

Right now startMatch takes a GameType and saves it into gameType, and as far as I can tell that field is never read. The GUI already works out winnerNeeded from the mode before the call: ARCADE always needs a winner, and CUP needs one once there is a knockout. So the engine gets the same information twice, and only the boolean matters. startAim is similar. It stores its handler in aimingHandler, but it only uses the handler right there to get the aim start, and I find no other reader of the field. getContinentIndex is public, but I believe only the engine calls it.

I'd rather drop the parameter than keep it "for later", because a parameter that does nothing misleads anyone reading the call sites. After removing it, startMatch keeps its player, opponent, difficulty range and winner flag, with winnerNeeded still defaulting to false. That means every caller needs updating. GUIController keeps computing winnerNeeded from mode and just stops passing mode along, and the MatchTests helper stops passing GameType.FRIENDLY. Other callers may exist, so I'll search for startMatch and getContinentIndex across the project. If anything outside the engine and its subclasses calls getContinentIndex, making it protected will break the build. The GameType enum itself stays, since the GUI still uses it. The existing match tests should pass unchanged, apart from the new call shape. They should keep checking that a friendly can end in a draw and that a winner-needed match moves on to extra time and penalties.